The point-on-edge check in the iOS services code reports false hits. A point whose X falls inside an edge's X range counts as on the edge when it merely shares an endpoint's Y, or when the edge is vertical, even if the point lies well beyond the segment. Hit testing along shape edges needs to accept only points that are actually on the segment.

Today `isPoint` returns true if p equals an end. Otherwise it checks that p.X lies within the edge's X range. Inside that, it accepts p outright if the edge is vertical (p1.X == p2.X) or if p.Y equals p1.Y or p2.Y. Failing that, it falls back to comparing p's angle from p1 with the edge's angle, within 0.1 radian. Nothing bounds Y, so any point on a vertical edge's line, at any height, is accepted. A point at an end's Y anywhere within the X range is also accepted. That makes a stray point on the same horizontal line as a corner register as on a diagonal edge.

I plan to add the matching Y-range test to the bounding condition, so p has to sit inside the segment's box. With that box, a vertical or horizontal edge means p is exactly on it, so I replace the p.Y equality tests with p1.Y == p2.Y. The angle fallback stays for diagonal edges. The doc comment needs rewording to match. Tests should cover these cases:
- a point beyond a vertical edge's ends is rejected
- a point at an endpoint's Y next to a diagonal edge is rejected
- points on horizontal and vertical edges are still accepted
- the endpoints themselves are still accepted